NativeStationInfoView, the station card on the map, no longer builds. The class is split across two partial declarations. Both declare a parameterless constructor and the same tap handlers, and both carry the XAML compilation attribute. The compiler rejects these duplicates.

The card should have one constructor. It must still load its layout and register the tap, swipe-up and swipe-down gestures exactly once. There should be one set of handlers, and they must work with the Station binding context the card now uses rather than a map view model. The goal is a building project with the card behaving as before.

This declaration of NativeStationInfoView builds the card's grid in code and keeps the row and column fields that are resized later. It also has its own parameterless constructor. That constructor calls InitializeComponent, makes the background transparent, and adds three recognizers: a tap wired to NativeStationInfoView_Tapped, an up-swipe wired to OnSwiped, and a down-swipe wired to OnSwipedDownNativeStation. The declaration also defines QuickStart_Tapped, StartingLastSession and CellGoogleMap_Tapped, and it carries [XamlCompilation(XamlCompilationOptions.Compile)].

The other partial declaration already has a parameterless constructor that calls InitializeComponent and sets BindingContext = this. Two constructors with the same signature in one class cannot compile. The XamlCompilation attribute probably also sits on the other declaration, which would make it a duplicate attribute error. The three handlers are probably defined there as well, because that file's comment says the map tap handler casts BindingContext to Station. The version here casts to MapViewModel and calls GoToRute. Even if that compiled, it would always throw into Crashes.TrackError, because the binding context is the view itself or a Station, never a MapViewModel.

I have two options. I could delete the other constructor and keep this one, or I could fold this one into the other. The other constructor does more: it logs, loads the layout and sets the binding context that the XAML bindings rely on. So I keep it and move the gesture block into it, right after InitializeComponent and before BindingContext is assigned. The handlers here all go, because their counterparts belong with the constructor and the Station-based logic. QuickStart_Tapped's column and row collapsing is the part I would hate to lose, so I still need to confirm that the remaining QuickStart handler does the equivalent. Once the handlers leave, the usings for Lang, ParticalTime, Services.Interfaces and ViewModels.MapView are no longer needed here, so I remove them too.

The easy thing to miss is the BackgroundColor = Color.Transparent line. It lives only in the constructor I am removing, and the surviving constructor does not set it. I still need to check whether the XAML or the code-built MainGrid path sets a transparent background. If neither does, I have to carry the line over, or the card may show the default background behind its rounded content. The gestures must end up registered exactly once. If both constructors survived in some form, every tap would fire NativeStationInfoView_Tapped twice.

The same pass touches nearby code. In the other file, the latest session per port is now added to ChargingSessionList as a JSON round-tripped copy rather than the shared instance, presumably so later edits to the list do not change the cached session. New WidgetStation, ReportsStackCell and PaymentArchiveCSPopUp types appear alongside, probably to fill in references that currently keep the project from building. The files I have not looked at still need a check for callers of the removed handlers by name, such as XAML event attributes or code that hooks QuickStart_Tapped to the arrow animation's Clicked.

A test should pin down a few things. The project builds. Constructing NativeStationInfoView leaves exactly three gesture recognizers on it: one tap, one up-swipe and one down-swipe. After construction, BindingContext is the view itself. The map cell tap with a Station context does not throw or report an error. I would also check visually that the card keeps its transparent background.